The all-crop profits seed upgrade reaches its ×10 price step one purchase early. With a four-price table (2, 5, 10, 20), the fourth tier costs 200 instead of 20. The tenfold multiplier should apply only after a full cycle through the price table.

In SlotSeed, the price comes from seed_AllProfitsPrice at the position given by the goods index modulo the table length. The multiplier count is computed as (GetGoodsIndex + 1) divided by the table length. Because of that +1, the last entry of each cycle already picks up the next cycle's multiplier. With four values, index 3 gives count 1, so the price is 20 ×10 = 200. Index 4 correctly gives 2 ×10. The fix is to drop the +1 so that count is the number of full cycles, index / Count, which then agrees with the modulo used for the table position. The cut-off that removes the offer at 30 cycles keeps the same comparison, but it now triggers one purchase later, matching the cycle boundary.

UIIconShop computes the same tier for its tip with the same +1. It has to change too, or the tip and the slot price will disagree. In the shop test, index 3 should show "20", and index 4 should still start the table again at ×10.